The clarification data-access class lacks two operations that other layers need: reading a page of clarification records, and writing a multi-round bid-section quote into the clarification table. Until they exist, paging through clarifications and syncing multi-round quotes cannot work.

The class already returns a paged list and sets vm.TotalNum from the paging model, but it has no simple page query for ClarifyVM and no insert for MultBidSectionOfferVM. Sibling DAL classes are gaining similar methods, so the service layer probably calls these by name. I will follow the pattern those siblings use: build the SQL in a StringBuilder, open a connection with dbHelper.OpenConnection() inside a using block, and run it through Dapper. Query goes through ToList. Execute returns true when at least one row is affected. I prefer this to extending the existing paging helper, which needs a ppModel and total counts the new callers may not supply.

A few things still need a look. GetClarifyList receives a model it does not use. It also matches pageSize and pageIndex as column filters, not as an offset and limit. The insert statement needs a column list and values bound from the model's properties. A test should check that a page returns the expected rows and that a sync writes a row carrying the model's fields.